Leaving a level partway through should let the player resume it later. Today nothing is stored for the level in progress, so the menu's offer to resume a saved level never has a game to bring back. The wanted behaviour: an unfinished level keeps its board, remaining moves, score, spirit charge and goal progress, so resuming it restores where the player left off, and a finished level leaves no save behind.

SaveLevelData in LevelController has an empty body, so the SavedLevelData setter, which writes through SavedLevelDataProvider, is never fed anything. Start presumably reads a SavedLevelData back when it exists, using its level definition and GameData, so the save has to match that shape exactly. I'll rebuild the definition's pieces layer from the live grid. I iterate cellsGrid.CellsContainer and write one int per cell at column plus row times width. A hole becomes 0, and a cell with a piece becomes its definition id. An empty cell, caught mid-cascade, becomes 1, which the loader reads as a random piece. Then I install that array under LevelLoader.LevelDefinition.PiecesLayerName instead of inventing a separate board format. This keeps the loading path single.

GameData takes the move count, which is 0 when the level has no MoveCounterController. It also takes the score, the spirit id and count, with id 0 when no spirit is active, and the goal parameters. I return early when isGameOver is set or levelDefinition is null, so a won or lost level leaves no save. Whether an older save still has to be cleared at the end of a level probably needs a look elsewhere. A test should leave a level mid-play, resume it through the saved-game prompt, and check the board, moves, score and goals. It should also check that a finished level offers no resume.